The logger table test for the device configuration screen does not prove much today. It runs against a hand-built watchlist whose data logger entries are seeded by hand, and it waits on an unrelated temperature field before editing the grid. So it can pass even when the screen never receives logger entries from a device. I want it to run against a simulated device, as other channel tests do, and to wait for the logger entries themselves. The shared virtual-channel setup should stop faking logger entries, and the test must clean up its device and monitor.

Right now `LoggerTableShowsTheLoggableValuesAndAnIntervalBecomesAnEntry` builds its screen through `virtualChannelScreen`. That helper fills a watchlist by hand, pushes it into `monitor.Watchlist`, and calls `monitor.Agent.setAllData`. Among the seeded values, it casts `watchlist["DATA_LOGGER_ENTRIES_A"]` and puts two hand-made `HazelnutDataLoggerEntry` objects with signal code "00000000" into it. The test then checks that the grid has rows, waits until `TEMPERATURE_A_TO` shows "120.00", sets `DLE_INTERVAL` to 60000 on row 0, and looks in the pending changes for an entry that matches row 0's `DLE_SD_VALUE`. The trouble is that the logger entries are seeded by the test, and the readiness check watches a temperature label. The test never shows that logger entries arriving from a device reach the grid and round-trip back as a pending change.

I plan to move this test onto the simulated-device path. I start a `Device` with serial "SN4711", build the screen with `channelScreen(device, out monitor)`, and stop the device in a `finally`, so a failed assertion cannot leave it running. Before editing, I wait with `pump` until `screen.DisplayAgent.getSingleValue("DATA_LOGGER_ENTRIES_A")`, cast to `HazelnutValueMonitor`, has a non-null `Value`. That is the condition the edit actually depends on. If `Value` is null, `SetRowCellValue` has nothing to merge into, and the pending-change lookup could fail or pass by accident. After closing the screen I also dispose the monitor, so polling stops before the device goes away.

I could instead keep `virtualChannelScreen` and change only the wait condition. The seeded entries would still decide what ends up in the pending change, though, so the test would keep checking its own fixture. Using the device also means row 0's `DLE_SD_VALUE` and the proposed entry's `SignalCode` come from the same real source. I assume `start` and `channelScreen` are existing helpers in this test class used by other channel tests. That still needs a look, along with whether the serial "SN4711" clashes with any other test that runs at the same time.

Once nothing uses the seeded logger entries, I drop that assignment from the shared virtual-channel setup. That helper probably still serves other tests, such as the virtual and pulse channel ones. I need to check that none of them read `DATA_LOGGER_ENTRIES_A` or expect it to hold two entries. I also need to check that the helper's watchlist creates that key in a form that still works without the seeding, since the cast and assignment no longer happen there.

The test should pin down three things. The grid is populated from device data, with a non-zero row count. The logger value is present before any edit. Setting an interval of 60000 on row 0 produces a pending `HazelnutDataLoggerEntries` containing a non-null entry whose "0x"-prefixed `SignalCode` equals that row's `DLE_SD_VALUE` and whose `Interval` is 60000.